The payment view model's error handling still tags failures with old classification values (GenericError / Application). The rest of the codebase is moving to a consolidated set of exception categories and severities. This path needs to match so that logging and reporting of payment failures stay consistent.

In the payment view model's catch block, the exception is wrapped through ExceptionHandler.Exception with InternalExceptionType.GenericError and ExceptionType.Application. The error code is ErrorCode.POSPAYMENTEXCEPTION, followed by the boolean flags true, false, false, false, false. It is then logged with Log.Error, and EnablePaymentRunning re-enables payment rather than rethrowing. Other callers across the solution are being moved to a smaller vocabulary: InternalExceptionType.Common, Application or ServerAccessProcess, with ExceptionType.ERROR as the severity. The old type values here no longer fit, and probably will not compile once the enums are trimmed.

For a generic payment failure, Common is the right category, since it is neither a view error nor a server access error. The severity becomes ERROR. I keep the error code, the message, the empty strings, the flag sequence, the logging call and the re-enable step exactly as they are. Only the classification changes. Any other call sites still using the old enum members need the same update. A test should throw inside the payment path and check two things: the logged InternalException carries Common and ERROR, and payment is enabled again afterwards.